In the main menu control, some menu items do nothing when clicked: "Add New" under corporate transfer accounts, "Delete an Entire Import", and "Delete Records". Their click procedures exist but are never called, so users cannot reach these screens from the menu. Clicking these items should open the matching screens again, as the other edit-menu commands do. The same kind of dead item shows up elsewhere in the control and should be fixed the same way.

Each of these three procedures has the standard click signature, but none carries a Handles clause. Nothing routes the menu item's Click event to it, so the body never runs. That body either raises frmMainEvent2 with "MNUEDITTRANSFERSCORPACCTADD", or sets strrptnamefrmmainNET to "DELETEIMPORT" or "DELETERECORDS" and then calls SHOWRPTS. The fix is to add Handles AddNewToolStripMenuItem3.Click, DeleteAnEntireImportToolStripMenuItem.Click and DeleteRecordsToolStripMenuItem.Click. Some procedures in the class, such as SELDEVELToolStripMenuItem_Click, already use Handles, so I follow that pattern. I prefer it to AddHandler calls in a constructor or Load routine, which would split the wiring from the handler. The menu items probably need WithEvents declarations in the designer part for Handles to compile, and I still need to check that. I also need to confirm that nothing already attaches these handlers with AddHandler, because then one click would fire the handler twice.

The same missing clause affects the file, new-account, options, ACH, listing and add-new handlers, and btnDelete in InteropUserControl, so those get the same fix. The GLENN and JOHN items are also missing their handlers, so I'll add them to the existing SELDEVEL and DORDEVAN Handles lists. I'm keeping the numbered line labels because the error messages report Err.Erl. A test should click each menu item once and check three things: the expected key reaches the host's frmMainEvent2 handler, strrptnamefrmmainNET holds the expected report name when SHOWRPTS runs, and the handler runs exactly once.